The SMS log screen has three problems. When the configured SMS provider is 3, the gateway provider, pressing send does not deliver through that gateway. Only Malath (provider 2) and the web service (provider 1) work. After a send finishes, the completion step runs before the log row's status is saved, so whatever it triggers can still see the old status. On Mono the grid on this screen throws when an image cell is empty (DBNull) instead of showing the blank image. Provider 3 should work like provider 2, statuses should be current when completion fires, and the grid should render under Mono.

Today the send method branches on Utils.SMS_Providers. Provider 1 uses the web service's async call. Provider 2 packs the five arguments into a list and hands them to the SendSMSHandle BackgroundWorker. Its DoWork always calls SMSProviders.MalathSMS.sendmessage, and any other provider value falls through without sending. SMSProviders.GateWaySMS already exposes GetURL, which takes the same five arguments, and SendSMS, which takes the URL. So the smallest fit is to reuse the provider-2 path. I'll widen the branch condition to include 3 and pick the call inside DoWork based on Utils.SMS_Providers. Writing a separate worker would duplicate the argument packing and the '#'-suffixed log ID handling, and the completed handler relies on that handling to find the right SMSLog. I still need to check that the gateway's reply strings fall into the same success and error classification the completed handler uses.

In both result branches the completed handler calls SMSSendComplated(lG.LogID) before lG.update(...). Whatever SMSSendComplated does, probably refreshing the row or grid, it runs before the new status is written, so it probably shows a stale value. I'll move the call after the update, and in the error branch after WriteSMSLog as well. The status text and the log write themselves stay unchanged.

For Mono, I'll add a CellFormatting handler. When e.Value is DBNull.Value it substitutes e.CellStyle.NullValue and sets FormattingApplied. It must be attached to this form's grid's CellFormatting event, and I need to check where that wiring belongs for this form. The other grid forms get the same handler. Some of them also force handle creation before binding because Mono rebuilds the columns, so I should look at whether this form's grid needs that too.

A test should show that provider 3 goes through GateWaySMS and not Malath, and that provider 2 still goes through Malath. It should show the log status is updated by the time SMSSendComplated runs, in both branches. It should also show a null image cell renders without throwing.